Actions that return our own result types (paged results, common results, chart results) do not come out as the usual ret/msg/data JSON envelope. Their enum error codes also do not serialize as numbers. Clients need consistent JSON, while opted-out actions keep their raw behaviour.

Today MVC registers only ApiExceptionFilter and ModelValidateFilter. ResultFilter is just a holder for ResultObject, whose data is a string. The Result types are probably executed as-is, so their content never reaches the body as the envelope clients expect. Members declared as System.Enum, such as the msg of EchartDataObjectResult, also have no number form under System.Text.Json. The fix belongs in the MVC pipeline. I will make ResultFilter an IResultFilter and register it next to the other filters, rather than changing every action. It will unwrap CommonObjectResult, write OtherObjectResult itself as the value, and wrap the paged types in ResultObject(1, 0, …), so data has to become object. Actions marked NoResultFilter or NoFilter are skipped.

On the JSON side I will register a write-only converter for Enum that emits the numeric value. Reading is not needed. A test should pin down several things. The Paged action must give ret 1, msg 0, and the page fields total, page and pagesize under data. Echart's msg must come out as 9000001. An action with NoResultFilter must stay unformatted.